During a boss encounter, a breakable prop that comes within its display distance still pops into view and pays points as it goes straight to Dead. It should stay invisible and pay nothing, so boss fights do not show stray props or hand out unearned score.

In `DestBarrier.CustomInactive`, one branch covers a non-boss prop inside `displayDistance` while the game is `Running` and `GameRuntimeData.currentEncounterBoss` is set. It calls `DisplayBody(true, true)` and jumps to `BarrierState.Dead`, so the prop is drawn. The Dead state then probably treats it like a broken prop and pays score and spawns reward numbers. The fix is to call `DisplayBody(false, false)` in that branch and set `m_hasShowed = true` before moving to Dead. Setting `m_hasShowed` probably marks the prop as already handled, so the reward logic and any later show logic do not fire. I still need to check how Dead uses that flag. I would rather do this in the branch itself than add a boss check inside the Dead handling, because the cause is right here. The non-boss-encounter branch and props with `isBoss` set do not change.

The test starts a battle, sets the boss flag and spawns a `BR_Crate` 20 units ahead. After three quiet frames it asserts that neither `ModelNew` nor `ModelBroken` is shown. It also asserts that `GameScore.score` and the reward-number count are unchanged and that no exceptions were logged.